The hashing form lets a user pick a file, tick which digests they want (MD5, SHA1, SHA256, SHA384, SHA512, CRC32), verify a file against a pasted hash, and download an update. The form needs the code that drives this work. Picking a file should start every ticked algorithm in the background, and each algorithm's row should show its own progress and then its digest. If the file cannot be read, the row should show the error message instead of the window failing. Verification should report a match, a mismatch or an error. Dropping a file onto the verify path box should fill in the path. An update download should report where the file was saved, or say the server is unavailable.

The form already has a background worker for each algorithm: BackgroundWorkerMD5, BackgroundWorkerSHA1, BackgroundWorkerSHA256, BackgroundWorkerSHA384, BackgroundWorkerSHA512 and BackgroundWorkerCRC32. It also has BackgroundWorkerVerify and BackgroundWorkerUpdate, and each algorithm has a row made of a progress bar and a text box. SetFile.ComputeHash takes a file path, an algorithm name and the worker, so it can report progress through that worker. What I need is the handlers that connect the button, the workers and the rows.

I don't want six copies of the same DoWork, ProgressChanged and RunWorkerCompleted handlers. Instead, one handler of each kind will list all six workers in its Handles clause, and the algorithm name is passed as the worker argument. The only thing that differs between workers is the row. HashRow maps the sender to its progress bar and text box by reference. The five SHA and MD5 workers are checked explicitly, and the CRC32 row is the fallback. Because of that fallback, a seventh worker added to the Handles list without a matching HashRow branch would silently write into the CRC32 row, so I'll keep the two lists in step.

DoWork runs off the UI thread, so it must not read controls. Button2_Click therefore copies the chosen file name into _selectedFile and the six checkbox states into fields before starting anything. StartHash only calls RunWorkerAsync when the row is ticked and the worker isn't busy. That matters because a second Browse click while a large file is still hashing would otherwise throw from RunWorkerAsync. In that case the busy worker keeps hashing the earlier file while _selectedFile already holds the new name. This is worth a look while testing repeated clicks. In RunWorkerCompleted, an exception from ComputeHash shows up in e.Error, and I put its message in that row's text box instead of a digest. The rows that succeeded are unaffected.

For verification, ChecksumString holds whatever Button14_Click set, which is one of the _resourceLookup strings. So I key a dictionary by those same lookups (2400, 2418, 2423, 2432, 2441, 2450) to get the algorithm name. The result compares the computed digest with VerifyHash case-sensitively. Whether the casing ComputeHash produces matches what users paste still needs checking. On completion, the handler shows Button9 again, stops Circle1, and shows one of three messages: the error, HashDoesMatch or HashDoesNotMatch. The update worker saves the download into AppSettings.InstallLocation under the last segment of the URL's path, with no proxy. On success it shows the saved path. On any error it shows UpdateServerUnavailableString.

Some other pieces need a look. ProgressChanged only fires if WorkerReportsProgress is set on the six workers, and the drop handlers on TextBox7 only fire if AllowDrop is enabled. I'll confirm both in the designer. I'm also changing ToggleSize alongside this. Right now it sets the height to one of two fixed values computed from GroupBox3 and Button8. I'm making it shift the current height by GroupBox3.Height minus Button8.Bottom minus 6. The shift is negative when the client height is at least GroupBox3.Bottom, and positive otherwise, so the form shrinks or grows by the hidden part of the verify box.

Tests should cover the following. HashRow returns the right progress bar and text box for each of the six workers. A ticked but busy worker is not restarted, and an unticked worker never starts. A file that can't be read puts the exception message in its row. The verify worker returns true for a matching digest and false for a different one. A failure in the verify worker reaches the error message box rather than being treated as a mismatch.